The stage 8 manager does not compile. The tap handler treats the dialogue's gimmick string as if it were a boolean, and its two number-entry fields are typed to per-stage input classes. Stage 8 should build and use the shared input types, the way other stages do.

In Manager08, TapBtnAction checks `if(ui.text.text_gimmic)`. UI_Text now declares text_gimmic as a string that defaults to string.Empty, and C# does not let a string be used as a condition, so the file fails to compile. I want the branch to mean "this line carries a gimmick", so I test `!string.IsNullOrEmpty`. That covers both the empty default and a null coming from a TextParameter whose gimmic was never set. A plain `!= null` check would let the empty default through as a gimmick. Manager07 has the same check and needs the same fix.

The two input fields have per-stage types. Manager03 and Manager06 now use St04_Input, so I retype st08_input_02 to St04_Input and st08_input_01 to St07_Input. The St08_Input_01 and St08_Input_02 classes are probably going away, and I still need to check that nothing else refers to them. Because the field types change, the serialized references in the stage 8 scene need to be reassigned in the inspector, and every call on these fields must exist on the new types. A test should check that a tap after a line with no gimmick does not enter the gimmick branch, and that a tap after a line with a gimmick does.